Saving a new journal slip on the N310 form skips what the user typed on screen. The save confirmation does not pull the form's current values (the date field, the entered lines) into the slip being saved, and it does not validate them. The saved slip can therefore differ from the screen. Saving should take in what is on screen, check it, and stop if the check fails. The test should drive the save the way a user does.

Today ConfirmSave only decides whether to show the confirmation question. It does nothing about the screen's contents. Create and Modify depend on whatever is already in ModifiedEntity. That is why the test writes the header date, MgrId and data lines straight into controller.ModifiedEntity: the save would not otherwise see any of it. I am making ConfirmSave call m_MainForm.RetrieveFormItemValues on ModifiedEntity first, then ValidateFormItemValues. If validation fails it returns false before any question is asked. I put this in the shared confirm path, not in each derived Create and Modify, so new and modified slips both get it, and I update the doc comments to match. Once values come from the screen, MgrId no longer comes from the test. For that, the loader probably needs to default Mgr to the logon user's InitMgrId when none is chosen yet, and I add that.

The test should now set the "LabeledDate" control's IntDate and replace the first line in the form's private m_BEInputSlip. Those values then have to reach the save through retrieval, which proves the screen-to-entity path. It should also pin down that OnSave returns saved.